When a speaking-lesson audio download fails after all its retries, every later download on the same instance fails after just one attempt. Each download call should get its full three attempts, even when an earlier call used up its retries.

DownloadAudio tries up to three times and passes the attempt number into the URI. _lessonAttempts is an instance field, though, and it is reset only when a download succeeds. After the last failed attempt the exception "Failed to download speaking lesson file" is thrown and the counter stays at its raised value. A later call on the same object then starts at a count of at least 3, hits the else branch at once, and fails after a single attempt. So one bad lesson poisons every download after it.

The smallest fix is to set _lessonAttempts back to 0 just before that final throw. I could reset at the start of each call instead, but the method retries by calling itself, so a reset at the top would set the counter back to zero on every attempt. Resetting on the two exit paths, success and final failure, keeps the retry logic as it is. The doc comment needs to describe this. The speaking-test DownloadAudio has the same flaw, reuses the _lessonAttempts field name, and gets the same fix. A test should make all three attempts fail, then call again on the same instance and check that three more attempts are made. It should also check which attempt numbers reach the URI builder on that second call.